A positive damage bonus currently cuts the player's damage against enemies instead of boosting it, so a bonus of 20 turns 100 damage into 80. A damage bonus should raise damage by its percentage, so 100 becomes 120. As things stand the bonus works as a penalty.

In EnemyController's damage calculation, once any ability percentage has been applied, a positive GameStatistics.damageBonus multiplies damage by (1 - damageBonus/100) and rounds up with Mathf.Ceil. The comment beside it even describes this as lowering damage. That is backwards for something called a bonus, and a large bonus would push damage toward zero or below. I'll change the factor to (1 + damageBonus/100) and fix the comment to match, keeping the ceil and the long cast. The guard stays as is, so zero or negative values still skip the step.

The stone texts in the other file advertise "+50% damage". The damage stone probably feeds this bonus, but I still need to check that. A test should pin down that a bonus of 20 turns 100 into 120, that a bonus of 0 leaves damage unchanged, and that fractional results round up.